The equipment list cell has two problems. When a cell is given no item, it throws instead of showing an empty slot. The first throw comes while setting the validity text, and another comes at the gem check. Cells are also reused, and a reused cell keeps showing the first gem texture it ever loaded, even after it is given an item holding a different gem. Empty cells should render cleanly, and every cell should show its current item's gem.

Today SetData takes a null-info branch that hides the icon and shows the default name. That branch then calls SetValidationDesc with info.validation, which dereferences the very null it is handling. After the if/else, the gem check reads info.property unconditionally, and the existing comment notes that it runs when info is null too. So an empty cell crashes in two places. The gem icon is separate. It is guarded by jewelTagDone, which is set once the icon loads and is never cleared. A pooled cell therefore skips loading for every later item and keeps the stale texture.

For the null branch, I clear m_BPCount.text to an empty string rather than asking the package manager for a description it has no data for. For the gem check, I prefix a null check, so a null item falls into the no-gem path, which hides the icon and its level just as EmbedGemId 0 does. I reset jewelTagDone at the top of SetData, so each assignment reloads its own gem. I also update the field's doc comment to match. Tests should cover three cases: SetData(null) does not throw and leaves the count blank with the gem hidden; a cell reused from gem A to gem B shows B; and a cell reused from a gem item to a gemless one hides the icon.